The export/import tests repeat the same helpers for exporting the sample project or organization as XMI. Each test class, for example CreateJobTests and the scan tests, has its own copy. The scan tests even reach into ExportJobTests for the Id helper. Any test that needs a whole-project or whole-organization export of the sample should get it from one shared place.

Right now SampleData builds the sample graph (Organization, Project, SubOrganization and so on), clears the NHibernate session and returns it. The exports are not done there. Each test class keeps its own ExportProject and ExportOrganization methods. These call EntitiesExportImport.ExportProjectAsXmi or ExportOrganizationAsXmi and wrap the result in an XmiFile. The scan tests also borrow ExportJobTests.Id. This couples unrelated test classes and duplicates the export arguments.

I'll put ExportProject(RiaSession) and ExportOrganization(RiaSession) on SampleData, because the sample is what gets exported. Both use XmiFile.Write with a stream lambda and pass the sample's own Project.Id or Organization.Id, with Organization.Id as the topmost organization, false and 0. That means SampleData has to import the EntitiesExportImport namespace. The callers then change to sample.ExportProject(session) and XmiFile.Id(...). The tests should still pass unchanged. The scan tests confirm that the exported project is found by its id and uuid.